In RoundStatAccuracy, the local variable holding the drop in magazine ammo is named currentMagazineAmmoRemaining. The name suggests the current magazine count, but the value is the number of shots fired since the last event. Rename it so the shot-counting logic reads correctly and does not mislead future edits.

When an event arrives, the handler subtracts e.magazineAmmoRemaining from the stored oldMagazineAmmoRemaining for that player. The result goes into a local named currentMagazineAmmoRemaining. That value is the number of bullets fired since the last update, and it is added to bulletsShot only when it is greater than zero. A reload raises the magazine count, so the difference comes out negative and is skipped. The misleading name is easy to confuse with e.magazineAmmoRemaining, or with the value written back to oldMagazineAmmoRemaining afterwards.

I only want a rename, to newBulletsShot, with no change in behaviour. The positive-only check, the first-seen initialisation and the later update of oldMagazineAmmoRemaining stay exactly as they are. The variable is local, so no other code needs to change. Existing accuracy tests, if there are any, should pass unchanged. Tests that count shots across a reload would still be worth having to pin this behaviour down.